Progress is only written to disk when something explicitly calls SaveAll. If the player quits the game, or the OS suspends or kills it after it goes to the background on mobile, recent progress is lost. The save file should be kept current at those moments.

Today StorageController loads SavesData from a JSON file in Application.persistentDataPath when it starts, and writes it only through SaveAll. SaveAll can raise a SaveProgress event through GameController, which probably lets other systems push their state into SavesData, and then serializes with _jsonOptions. Nothing ties this to application lifecycle, so any progress made since the last explicit save disappears when the app exits. On mobile, the background is often the last point where code runs before the OS kills the process.

Since this is a MonoBehaviour singleton, the natural hooks are OnApplicationPause and OnApplicationQuit. I save only when paused is true, not on resume. I call SaveAll(true) so the SaveProgress event fires and state is gathered first. I still need to confirm what that flag means. During quit, GameController may already be torn down, so I need to check that Instance access is safe at that point. Saving twice, on pause and then on quit, is harmless. A test should verify that pausing and quitting both produce an up-to-date file, and that resuming does not write.